When a BIL-style elevation header has no usable bit depth, the importer infers the sample size from a square size guess instead of the raster's real NCOLS and NROWS, so non-square files are often rejected or misread. Also, 8-bit and 32-bit files do not record their import data type, so their samples may be decoded as the wrong type. Both cases should import correctly.

Right now the sample size comes from iResult. With 8, 16 or 32 I set iDataSize to 1, 2 or 4. Otherwise I divide the file length by m_iWidth times m_iLength. As the comment says, those hold only a square guess at this point because NCOLS and NROWS have not been read. So a 1000 by 3000 raster gets a ratio that is probably not 1, 2 or 4, and the parse fails. A separate problem is that the 8-bit and 32-bit paths set iDataSize but never set m_eImportDataType. Whatever was there before stays, probably the 16-bit default, so a Byte or Single file would be read as the wrong type.

I could reorder parsing so width and length are set before this point, but that touches more of the flow. It is simpler to read NCOLS and NROWS straight from cKeyValuePair here, defaulting to 0. If either is missing, the cell count is 0 and an unguarded division would divide by zero. Guarding that to give 0 sends it to the existing failure branch. I set Byte for size 1 and Single for size 4 in both the explicit and inferred paths. I still need to check where the 16-bit type is set. Tests should cover a non-square raster with no bit depth for each size, a header missing NCOLS, and that an explicit 8-bit and 32-bit file record the right data type.